The UIAfter1Mission window's Start method writes the action key "UIAfter1" twice as a bare string, once in the check and once when registering. If one copy changes and the other does not, the window stops showing once or shows on every load. Keep the key defined once.

In Start, the window checks `GameProgress.Instance.CurrentLevel == 2` and `!IsActionHappended("UIAfter1")`. It then calls Show and registers "UIAfter1". The literal is typed twice. A typo or rename in only one place would break the "show once" rule with no compile error. I'll lift the key into a single private const on the class next to `playOnce` and use it in both calls. A const keeps the value "UIAfter1", so players who already registered that action under the old key still won't see the window again. That matters for saved progress. The same cleanup is going on elsewhere, with map bounds checks being merged into one helper. This is the string version of that.

The behavior doesn't change. A test should confirm the window shows on level 2 only when the action hasn't happened. It should also confirm that afterwards the registered action is exactly "UIAfter1". Other places that query this action by string probably need a look too.